On the contra report there are two problems. On the first view of the page, pressing Search without first picking the report option leaves the type and college lists empty, so no entries come back. The search should list today's entries for the first college. Also, when a shorter search follows a longer one, the total row still shows leftover cells from the earlier results. The total row should hold only "Total" and the sum.

At present, ddltype (All plus each entry type) and ddlclg (filled from gen_collegetab) are only populated inside rb_report_OnCheckedChanged. The setup method that ends by hiding pnlCash and pnlBank never fills them. So a Search on the first view runs against empty lists and finds nothing. I'll move the list filling into its own helper, fillReportLists, and call it both from that setup and from the radio handler. I'm choosing a helper over copying the lines so the two paths stay the same. The radio handler still makes txt_fromdate editable and calls ddltype_indexChanged. One thing still needs a look: whether the setup runs only on the first load, so that postbacks don't refill the lists and reset the user's selection.

For the total row, the loop writes each entry's cells only in the rows above it, and the code writes only "Total" in column 7 and the sum in column 8 of row entries.Rows.Count. Cells 0 to 6 of that row keep whatever an earlier, longer search put there. Before writing the total, I'll blank columns 0 through 6 of that row. Tests should pin down two things. First, a search on the first view shows today's entry with its ref number. Second, a shorter search after a longer one leaves a last row of seven empty cells, then "Total" and the amount.